On Mono, self-signed certificates generated by the application sometimes fail to load their private key. The failure is random and depends on the generated RSA key. Certificate generation should reliably produce a certificate whose key Mono can use.

Right now `selfSigned` creates a single `RSACryptoServiceProvider(2048)` inside a using block and builds the certificate from it. Mono's X509Certificate2 loses the private key from a PKCS#12 blob when any of the private numbers begins with a zero byte. So for some share of randomly generated keys, the exported certificate comes back without a usable key. Fixing Mono's PKCS#12 parsing, or re-padding the values on export, isn't in my hands here. The simplest reliable route is to reject such keys at generation time.

I'll export the parameters with `ExportParameters(true)` and check the first byte of D, P, Q, DP, DQ and InverseQ. If any of them is zero, I generate a fresh key, and I keep looping until none is. Only then does the existing using block take the key, so disposal of the kept key is unchanged. Discarded keys won't be disposed explicitly, which is tolerable. The loop ends quickly in practice because a leading zero byte is uncommon. A test should generate many certificates and confirm that each reloads with its private key present.